The decrypt routine sometimes returns incomplete text, and it can return strings that end in stray null characters. The decrypted string should be exactly the original plaintext, with no truncation and no trailing padding. Callers compare and parse this value, so junk breaks them.

Right now the method makes a CryptoStream over msDecrypt with the TripleDES decryptor. It sizes fromEncrypt to data.Length and calls csDecrypt.Read once, ignoring the return value, then decodes the whole buffer as UTF-8. There are two faults. Stream.Read may return fewer bytes than asked for, and CryptoStream tends to hand back data a block at a time, so one call can miss part of the plaintext. The decrypted output is also shorter than the ciphertext once padding is stripped, so the tail of the buffer stays zero and turns into '\0' characters in the string.

I loop on Read, adding each count to a running total, until the buffer is full or Read returns 0. I then decode only the first total bytes. I keep the data.Length buffer because plaintext can't be longer than the ciphertext. Reading through a second MemoryStream or a StreamReader would also work, but the loop changes the least. A test should round-trip strings of several lengths, including exact block multiples and non-ASCII text, and check the result has no trailing nulls.